Wicket balls and boundary fours in the over tracker are supposed to show their label ("W" or "4") in white on a coloured fill. The label colour should come out correctly everywhere the over strip is drawn, both for balls within an over and for the sixth ball.

Every place that marks a wicket or a four calls setBallScoreAndColor with the fill given as a bare hex string such as "FF0A00", "FF0000" or "0077fc". The text colour, though, is passed as the word "white". The code converts colours with AppHelper.hexToColor, which probably expects hex digits. If so, a colour name gives no valid colour, and the label likely ends up the wrong colour or fails to parse. The fix is to pass "FFFFFF", the same form the fill already uses, rather than teaching the helper to read colour names. That keeps one format for every argument.

The same "white" literal appears in several places: the wicket branches in this file, both the mid-over ball and Ball6, and the four and wicket branches in the other file. All of them need the same change. The runs == 6 branches should still be checked for the same literal. A test should confirm that a wicket and a four each render the label as white, pure 1,1,1, on their fill, both for a mid-over ball and for ball six.